The generated search message code in the Zalrivan.Polymer.App.Search.V1 namespace does not build. The debugger-hiding attribute sits on every `...FieldNumber` constant of the search `Item` message, from `UriFieldNumber` through `EsportsInlineFieldNumber`, and the compiler rejects it there. The same problem appears on some static codec fields elsewhere in the generated code. We need these files to compile again so search requests and replies can be built and round-tripped. Their serialization, public field-number constants and oneof behaviour must stay exactly as they are, because callers depend on them.

Each field of the search `Item` message has three parts: a documented public constant with its field number, a private backing field or oneof slot, and an accessor property. Every one of those constants, from `UriFieldNumber = 1` through `EsportsInlineFieldNumber = 39`, carries both `DebuggerNonUserCodeAttribute` and `GeneratedCodeAttribute("protoc", null)`. The properties that follow many of them, starting at "special", also carry `DebuggerNonUserCodeAttribute`.

The cause is the attribute's declared targets. `System.Diagnostics.DebuggerNonUserCodeAttribute` is limited to classes, structs, constructors, methods and properties. A `const` is a field, so the C# compiler rejects the attribute on that declaration and the whole assembly fails to build. `GeneratedCodeAttribute` is allowed on any target, so it is not the problem and can stay on each constant as the marker that protoc produced it.

The fix is to drop `DebuggerNonUserCodeAttribute` from each `...FieldNumber` constant and leave everything else alone. I considered turning the constants into static properties so the attribute would be legal there. I rejected that: callers may use these values in `switch` labels or other places that need compile-time constants, and a property would break them. Removing the attribute from the whole file would be too broad. It is valid and useful on the properties and methods, where it keeps the debugger from stepping into generated accessors. The attribute has no effect on a constant anyway, since there is no code to step into, so nothing is lost by removing it there.

I need to be careful with edge cases in this pattern. For fields such as "special", "article" and the later oneof members, the line right after the constant is another `DebuggerNonUserCodeAttribute`, and that one belongs to the property. It must stay. Only the attribute directly above the `const` goes. The string and int fields at the top ("uri", "param", "goto", "linktype", "position", "trackid") are followed by a private backing field, so I should also check that no backing field in this file still carries the attribute.

Other generated files have the same defect on `private static readonly pb::FieldCodec<...>` fields, such as the repeated codecs in the IM messages. Those need the same removal, because a static readonly field is still a field. That part of the code has further build problems that probably need fixing alongside this one. One is an enum default written as `RecverType.ENoMeaning` where the member is `EnNoMeaning`. Another is a redeclared `RelationLog` body and a duplicated `MsgType` enum. I'll handle those where they live, and I still need to search the rest of the generated tree for any other field that carries this attribute.

Tests should pin down behaviour, not the attribute placement, because the compiler already enforces placement. The first test builds a `SearchAllRequest` and a `SearchAllResponse` whose `Item` entries hold different oneof cases (`Av`, `AuthorNew`, `Bangumi`). It parses them back, checks equality and the `CardItemCase` of each item, and checks that the JSON `ToString` output uses the camel-cased names. A second test round-trips a history `CursorReply` with `CardUgc` and `CardLive` items. Together they show that dropping the attribute changes no wire numbers or oneof routing.